The work-mode checks in this file still use the old names `WorkMode.Rover` and `WorkMode.Base`. The `WorkMode` enum now calls these members `RoverStation` and `BaseStation`, so the file is out of step and probably no longer builds.

Selecting the current antenna and copying GPS settings into the base or rover environment set must work again under the new names, with the same behaviour as before.

Two places in this file branch on the work mode. The first is the antenna property. Its getter returns `AntRover` when `Document.GpsQuadatiaMsg.WorkMode` is Rover, and every other mode falls through to the base antenna. Its setter stores `value.Clone()` into `AntRover` under the same condition. The second is the settings routine. It reads `Document.Gps.QuadatiaCmd.Setting.WorkMode` and copies fields from `GpsProperty` into `OemBaseSet` for Base or `OemRoverSet` for Rover; `ecutoff` and `IsUsingGlonassRef` are two of these. All of these comparisons still name `Rover` and `Base`, while the enum now names its members `RoverStation` and `BaseStation`. I point each comparison at the new member and change nothing else.

I am not adding aliases to the enum. That would keep two names for the same mode, and later code could compare against either one. The existing comment, "any work mode other than Rover", still reads correctly in meaning, so I leave it alone. The fall-through logic also stays as it is: a mode that is neither station gets the base antenna in the property, and gets no settings copied at all in the routine.

The tests should pin down three things. With RoverStation set, the getter returns `AntRover` and the setter writes a clone into it. With BaseStation set, the values from `GpsProperty` land in `OemBaseSet`. With RoverStation set, they land in `OemRoverSet`. The rest of the project probably needs a search for any remaining uses of the old member names.